When the configuration server is lost, the restart dialog is supposed to appear once per loss. Today the notification fires on the server timer's pool thread, while the window builds the dialog in its handler, so the dialog is created off the UI thread. It should be created reliably on the UI thread.

ServerTimer_Elapsed runs on a System.Timers pool thread. When it decides the configuration server is lost, it copies OnRestartApplication into a local and, if the copy is not null, calls it directly with a RestartWindowCloseEventArgs(true). The window's handler builds the restart dialog, so that UI work happens on the timer thread. That is the cause of the problem. The once-per-loss guard around the raise stays as it is.

Instead of making every subscriber marshal for itself, I raise the event through DispatcherHelper.CheckBeginInvokeOnUI from GARVOLIX.Utils, which needs a using for that namespace. Because I keep the null-checked local copy, a later unsubscribe cannot null the delegate before the queued call runs. The false argument is meant to post rather than block. I still need to confirm what that flag does, so the timer thread is not held up while a modal dialog is open. A test should check that the handler runs on the dispatcher thread and that it is raised only once per loss.